Several kinds of share link import wrongly or produce configs Xray won't run. A base64 VMess link whose name contains "@" is read as the uuid@host form and fails. Links that set allowInsecure still put it into the config, though Xray no longer supports skipping the certificate check, while pinned certificate hashes (pcs, or pinSHA256 for Hysteria2) are ignored. Unknown Shadowsocks methods get through. An http(s) subscription address pasted in is taken for a proxy server. A WireGuard link without addresses yields an empty address list. Each should import correctly or fail with a clear reason.

In `Vmess`, the choice between the two VMess forms is made by `body.Contains('@')` on the whole text after the scheme. That includes the fragment, so a base64 JSON link named something like "@example_channel" goes down the uuid@host branch and fails on the user id. I'll find the `#` first and test only the part before it for `@`. The base64 branch already cuts at that same `hash`, so the lookup just moves up and both branches share it.

For TLS, `Stream` turns `allowInsecure=1` or `true` into `tls["allowInsecure"] = true`, and `Server` warns whenever `tlsSettings.allowInsecure` exists. Xray no longer does that check-skipping, so the key is no use to write. I'll stop writing it. The warning will then come from the link's own `allowInsecure` query plus the presence of `tlsSettings`, and its text will say that a server without a valid certificate won't connect, not that the connection can be intercepted. That keeps the user informed without putting a dead key into the config. What Xray does offer is certificate pinning, so I'll read a `pcs` query into `pinnedPeerCertSha256`, with colons stripped because share links often write the hash in colon-separated hex. The VMess JSON form needs `pcs` mapped into the query like its other fields. Hysteria2 already maps `insecure` to `allowInsecure`, so its `pinSHA256` maps to `pcs` the same way and goes through the same `Stream` code.

Shadowsocks checks for a plugin but takes any method. An unknown cipher only surfaces when Xray fails to start, far from the link that caused it. I'll keep a case-insensitive set of the methods Xray has (the 2022-blake3 family, the AEAD ciphers, none and plain) and reject anything else with a message naming the method, like the plugin message. A plain case-sensitive set would reject upper-case spellings, which is why I want the ignore-case comparer.

For socks and http, `Read` drops everything from the first `/` in the authority part. A subscription address like http://host/sub/token therefore parses as an http proxy at that host. I'll keep that part in a new `Path` field on `Link` and have `Plain` reject a non-empty path after trimming slashes, telling the user to open the address and paste what it shows. Trimming lets a lone trailing slash through as an ordinary proxy link. Other protocols only record the path and ignore it.

For WireGuard, `Split(addresses)` on an empty value gives an empty array, and that would replace Xray's default address. I'll set `address` only when the split has entries. Separately, the JSON reader is becoming lenient about comments and trailing commas, so a pasted Xray config should import. That needs no change here, but the tests should cover it.

The tests should cover the following. A base64 VMess link with `#@channel` keeps its name. A Trojan link with `allowInsecure=1&pcs=AB:cd:01` gets `ABcd01` pinned, has no `allowInsecure` in `tlsSettings`, and warns about the certificate check. A Hysteria2 `pinSHA256` becomes the pin, and `insecure=1` still warns. A Trojan link without the flag gets no warning. A WireGuard link without addresses has no `address` key. A commented Xray JSON config still imports. The failure cases should include an unsupported Shadowsocks method and an http link that carries a path.